Rolling with the Horizontal axis should spin the ship only about its forward axis. Today the test only checks that the spin leans toward forward, so a roll that also yaws or pitches the ship still passes. Pilots expect a clean roll.

HorizontalRollsAndAlignSlowsTheSpin holds Horizontal at 1 for 10 frames. It then asserts only that the dot product of angularVelocity with transform.forward is positive. That passes for any spin within 90 degrees of forward, so a roll that leaks into yaw or pitch goes unnoticed. The cause of any such leak is probably in how the roll torque is applied, and that still needs a look alongside the other changes. I'll tighten the check so the angle between the spin and forward is 0 when rounded to one decimal place.

For consistency, I'll also rewrite the mouse-aim sign checks in the first test as angle checks: over 90 degrees from up, and under 90 degrees from right. For nonzero spin these mean the same as the dot-product signs. What the test must pin down is a pure roll after 10 frames, followed by Align slowing the spin.